The first "Gigi" mission, an event mission that completes on "plantRoad", has no description allocated. In the mission panel it probably shows nothing or breaks when it tries to read its text. It needs room for a two-part description, like a normal mission entry.

In the scene setup, each mission is created with the Mission helper for a character and index. Most evento missions only get an eventoName set on the returned object. For Gigi's mission 0 that is all we do: eventoName = "plantRoad". Its descriptionSize and description fields stay at whatever the SimpleMission defaults are, probably zero and null. The UI or localization code that fills in mission text probably expects a populated array, so this mission needs two description slots.

I'll keep the returned SimpleMission in a local, as the file already does for Giovanni's putBuilding mission. Then I set eventoName, set descriptionSize to 2 and allocate a string array of size 2. The entries stay null here. I still need to check where they get filled, probably by localization keyed on the mission. A test should check that this mission's description has length 2 and matches descriptionSize. I'm leaving the other Gigi mission as it is.